Two problems with character wealth. First, when a charge does not divide evenly into a coin type, paying from the purse leaves part of the debt unpaid, even though coins are available to cover it. Second, saving a character to XML writes no coins at all, so a save and reload loses all the character's money.

The payment loop converts the debt to copper. It then walks from Copper up to Platinum and takes copperValue divided by the type's copper value coins, capped by this[type]. That is floor division. If the debt left is smaller than one coin of the next type, or not a whole multiple of it, the loop takes zero or too few coins. The remainder stays owed even when a larger coin could cover it. I'll round the division up, adding ToCopper(type) minus one before dividing, so the last coin may overpay. The existing cap against what the purse holds still applies. I also need to update the comment. How the overpayment shows up after the loop, whether as change or a negative remainder, still needs a look.

ToXml is empty. I'll write one Currency element per type from Copper through Jewelry, with the Type attribute and the count, and skip zeros. That matches the Currency Type='Gold' form that FromXml reads. Tests should round-trip wealth through XML, and check that a charge smaller than the coin on hand gets paid.